The provider types were reorganised. The base provider now lives at GartaNia.Fundamentals.Model.Provider, and the stored-procedure reader wrapper now lives under the database provider. This database model class still points at the old Model.Providers.Provider locations. It needs to follow the new layout so the project builds again.

This class takes a Model.Providers.Provider in its constructor and passes it to MyBase.New. Its private VersionLoadAll reader wrapper inherits Model.Providers.Provider.StoredProcedureWrapperBase. Both references resolve against the old provider layout. The constructor argument should now be the general GartaNia.Fundamentals.Model.Provider type. StoredProcedureWrapperBase is SQL-specific, so it belongs on GartaNia.Fundamentals.Model.Providers.Database.Provider. The sibling database model classes are all moving to the same wrapper base name, and the ones whose constructors change move to the same provider type; this file has to match them.

I'm writing the names fully qualified from GartaNia.Fundamentals rather than relative to Model.Providers. Inside Namespace Model.Providers.Database, a partially qualified name can bind to a nearby namespace or type instead of the intended one. I still need to check that the base class's constructor accepts the new provider type. Callers that construct this class should also be checked. The wrapper's constructor still takes a SqlDataReader, and the rest of the class stays as it is. A successful build is the main check. A smoke test that loads all versions through VersionLoadAll would confirm the wrapper still reads rows correctly.